The wall-type strategy interface carries more than it needs to. Each wall factory has to provide a list of style names and a feature-details object, on top of its material and builder. The strategy should shrink to just the material and the builder factory, with the style index documented against the styles enum. That keeps every factory minimal.

Today IWallBuilderStrategy requires StyleList, Material, GetFeatureDetails and BuilderFactory. Every factory, MetalRailingFactory among them, builds StyleList from Enum.GetNames on its styles enum, which is the only reason it imports System. It also holds a private IUseFeature field with a hard-coded details class. I am cutting the interface down to Material and BuilderFactory. In each factory I drop StyleList, the _feature field, the GetFeatureDetails getter and the now-unused using System. The enum doc comment stops mentioning StyleList order, and the StyleIndex comment in WallDetails says it indexes the styles enum.

Callers of StyleList or GetFeatureDetails elsewhere in the project still need a look, since they will stop compiling. The enum values stay as they are, so the index passed to BuilderFactory keeps its meaning. A test should check that each factory still reports its Material string and builds a builder for style index 0.